On Basic Info, the party names are refreshed from Case Info each time the page is shown. The case fields are not: petitioner, court, county, attorney-for, file/case name, index and docket numbers. If Case Info changes one of them and the user then tabs through Basic Info, the stale value overwrites the new one. The Child Support tab has the same problem with its names and its index and docket numbers.

Today ucWsCaseInfo_VisibleChanged returns early when the page is hidden or WifeInfoBO_ is Nothing. Otherwise it calls DataBindings(0).ReadValue() on the six name boxes, because under Mono the binding doesn't pick up source changes made by Case Info. The case-field controls are bound once in the same way but are left out, so they keep old text. A Tab then writes that old text back through the binding. The fix is to add cboPetitionerIs, cboCourt, cboCounty, cboAttorneyFor, txtFileNoCaseName, txtIndexNo and txtDocNo to the same array. I'm extending the existing hook rather than rebinding everything on show, because that keeps one narrow mechanism.

Each listed control must actually have a binding at index 0, or the loop throws. I should confirm this for every combo box. ucChildSupport needs a matching VisibleChanged handler covering its names plus txtIndexNo and txtDocketNo. Tests should change GeneralInfoBO.IndexNo and PlaintiffIs, hide and then show the page, and assert the text and the combo's SelectedValue. A second test does the same for the Child Support docket number.